Logging fails when the log file's folder does not exist yet, for example a fresh "logs" subfolder under the data root. It should create the folder and keep appending to the file, so logging works on clean installs without manual setup.

The services test class has no way to reach the shared program fixture, so I inject ProgramFixture through its constructor and keep it in a field. The collection attribute should already provide that fixture. The DataRoot it exposes gives me a scratch location for files. The test aims a log path at a "logs" subfolder under that root. That folder probably does not exist beforehand, so the test covers the case where Kernel.LogService.LogToFile has to create the directory itself.

The test should pin two things: the first write succeeds even though the folder is new, and a second call appends instead of overwriting. So I log "first " and then "second" and check that the file reads exactly "first second". That also shows the service adds no separators or newlines of its own. I still need to check that LogToFile creates missing directories. LogToFile has to change as well, because it does not create the folder yet and the test cannot pass without that.